Plug-ins loaded through the host's MEF composition can't take the host as a constructor dependency. A connection plug-in that declares an importing constructor asking for IMelveVo (and IConnectionLink) has nothing to receive, so it can't call back into the host, for example to read the config path. Plug-in authors need the host injected this way, as one object behind both contracts, and a test should confirm that a compiled plug-in gets it and can call it.

Today the probe test compiles a small plug-in assembly at runtime and loads it through the same composition path the host uses. It then checks the plugin count, the addon configuration built by Createinstance, and that the link handler accepts "tlinksprobe". ProbePlugin has only an implicit parameterless constructor, so nothing checks whether the host offers itself as an export. Going by the need, the composition probably never registers the running host instance under IMelveVo or IConnectionLink. A plug-in with an [ImportingConstructor] that asks for those contracts would then fail to compose or be dropped. I still need to look at where the catalog and container are built.

The fix is to register the existing host object as the export for both IMelveVo and IConnectionLink. I would not build a separate adapter or a second instance, because plug-ins should talk to the real host. I want ReferenceEquals between the two injected values to hold, so I won't register two wrappers. The shared probe compilation then gets a ProbePlugin with an importing constructor taking IMelveVo and IConnectionLink. It also gets an AskHost method that returns the host's GetConfigPath() joined by "|" with that ReferenceEquals result.

The probe invokes AskHost by reflection, since the type only exists in the generated assembly, and records Helper.ConfigPath alongside it. A new fact, PluginReceivesHostAndCallsItThroughIMelveVo, asserts that the plugin's string equals the config path plus "|True". That pins both the injection of the host and that it is one object behind both contracts. The existing assertions still cover the rest of the path with the constructor-injected plug-in.